Undoing a jump sometimes restores the board wrongly. After several jumps, pressing the undo button can leave a cell marked empty, or mapped to a hidden piece, even though a piece has just been put back on it. Each undo should bring back exactly the previous board state and the right piece per cell, whatever order the pieces are processed in.

In the undo loop, every parent pops its latest snapshot. It renames child 0 to lastName, writes lastInfo.lastState into allGameSceneItemState[lastName], and sets allGameSceneItems[lastName] to that parent. A removed piece keeps the name of the last cell it stood on, so its snapshot can carry the same lastName as a piece being restored to that cell. If the restored piece comes first in allGameSceneItemParentNameInfo, the hidden piece comes after it and overwrites both the state and the map entry with itself. The result depends on loop order.

I'll keep a list of names already claimed by a piece made active in this pass. A hidden piece then leaves the state alone for a name on that list. An active piece always writes its own map entry, and a hidden piece writes only if no active piece has claimed the name. I could sort the parents instead, but that only changes which piece wins a collision, since the result follows loop order. Tests should undo several steps in order and check that the state matches each earlier snapshot and that the restored cell maps to an active object.